The pointer-input class and its members have unreadable names, for example 唶, and misleading ones such as Frame2, Ready2, Selected2, Expanded2, EndRow and EndColumn. What these fields really hold (the button, modifier keys, click count and pixel position) cannot be seen. Callers such as the dialog layout rescaling are hard to follow. They need clear names so they can be read and maintained.

In UiUtility, the helper that rescales a DialogLayout builds a new one when layout.Matches fails. It copies Frame2, CurrentMode2, Justify, Index, Extent, Visible2, Ready2, Selected2 and Expanded2, and puts width, height, scaledWidth and scaledHeight in the four position slots. The aliased type 唶 actually describes pointer input. Other users show this: CellSelectionTracker reads Ready2 as Ctrl, Expanded2 as Shift, and EndRow/EndColumn as pixel coordinates for hit testing. The current names hide that meaning, so I am renaming the type to PointerInput and its members to Button, Mode, Kind, ClickCount, PixelX, PixelY, Visible, ControlDown, AltDown and ShiftDown.

The rename keeps behaviour the same, so this call site only needs the alias target and the property names updated. The argument order stays identical, so width and height still go into Row/Column, and the scaled sizes into PixelX/PixelY. Every file that constructs or reads the type, and every alias to it, has to move together. A compile plus a check that the rescaled layout keeps the same field values covers it.